The client's toolbars should be laid out predictably in the main window, including when the client runs under Mono. Each toolbar says which row and column it belongs to. Rows should run top to bottom in row-number order, and within a row the toolbars should run left to right by column, whatever order they are added in. Hiding or showing a toolbar from View > Toolbars must keep working. The client tests should be able to find a toolbar such as "Formatting" by its name, without knowing how the window nests its toolbar containers.

Today the window keeps its toolbars in a ToolStripPanel docked at the top. AddToolBar builds a ToolStrip for each ToolBar and hands it to _ToolBarPanel.Join with the toolbar's DockRow. The panel is then left to work out rows and positions itself, and DockCol is never looked at. FindToolStrip finds a strip again by scanning the panel's direct children for a matching Tag. The client test does something similar: it walks _Client.Controls for a ToolStripPanel and matches strips by Text.

The trouble is that the final layout depends on how ToolStripPanel handles Join and row arrangement, and I can't control that. Under Mono that behaviour probably doesn't match .NET, which fits with the rest of this work on running there. The same work lets the property tree's styles file be found beside the program when Mono reports no system folder, so the test setup no longer has to change the current directory. Rather than keep tuning ToolStripPanel, I'll build the layout from plain containers whose docking and flow behave the same everywhere.

_ToolBarPanel becomes an auto-sizing Panel docked at the top. Each distinct DockRow gets its own FlowLayoutPanel, docked top, auto-sized, with WrapContents turned off. A SortedList keyed by row number holds these row panels. When a new row is created, I bring every row to the front in ascending key order. That leaves the lowest row number furthest back, and a top-docked control further back sits higher, so rows added out of order still stack correctly. Inside a row, I set the new strip's child index to the number of other strips whose DockCol is less than or equal to its own. Equal columns therefore keep insertion order. Each strip gets Dock None so the flow panel places it, and a hidden grip, since nothing can be dragged in this arrangement anyway.

Strips now sit one level deeper, inside their row, so scanning _ToolBarPanel.Controls no longer finds them. FindToolStrip gives way to a Hashtable from ToolBar to ToolStrip, filled in AddToolBar, and ToolBar_VisibleChanged uses it. Hidden strips are probably skipped by the flow layout, so a row shrinks when one of its toolbars is hidden. I set the strip's Name to the toolbar text so it can be found with Controls.Find.

The client test should look up "Formatting" with a recursive Controls.Find and assert it is hidden after the View > Toolbars item is clicked. That pins down two things: visibility changes still reach the right strip, and the lookup doesn't depend on the container type. A further check worth having is that toolbars sharing a row keep column order and that rows appear in row-number order.